When several diagnostic tags are accepted together from the diagnostic tags grid, the user has to pick a reason in the tag reason dialog. After the accept, the grid shows the rows as accepted (status "A"), but the chosen reason does not show up in the row's comment. Users reviewing the grid cannot see why a tag was accepted. The reason picked should appear in the comment of every accepted row. The test for this batch accept should check for it too.

The test for accepting tags selects two unaccepted rows in ugdDiagnosticTags that share a DIAG_CAT_IEN. When the DTagReason dialog opens, it checks the first radio button in dblpReasons, puts "Reviewed with the provider" in rtbOther and clicks OK. After WaitForLoad it only checks that each affected DFN's row for that tag now has STATUS "A". Nothing checks that the reason the user picked was kept. Probably the accept path sends or stores only the free-text comment, or nothing at all, so the COMMENT column drops the reason. I still need to look at the accept code and the refresh that fills COMMENT to find where the reason text is lost, and fix it there.

In the test I keep a reference to the radio button I check and save its Text into a reason variable, declared next to tag. Then the assertion can compare against what the UI actually offered, so I don't hard-code a label that depends on the data. For each DFN I join the STATUS and COMMENT cell values with a space and expect "A " plus the reason.

That check is strict on purpose. The comment has to read as the reason's own words, not a code and not a mix with the other text. If the fix turns out to add the rtbOther text to the comment too, this exact match will fail. Then I need to decide whether the comment is meant to hold only the reason, and adjust the fix or the test to match. The assertion looks up each row with Single on DFN plus tag, so it also catches duplicate rows after the reload.